On the level complete panel, the base reward line for each tier of levels shows a fixed number: 100$ up to 600$ for levels 1–30. The amount actually earned is worked out from the tier's configured reward value. When a designer changes a tier's reward, the panel shows the old base next to an earned figure computed from the new one, and players see numbers that don't add up. The base reward shown should always be the configured reward that the earned amount is computed from, for every tier from levels 1–5 through 26–30.

Right now each branch of the level-range check in LevelCompletePanel sets moneyText from a literal: 100 for levels 1–5, 200 for 6–10, and so on up to 600 for 26–30. The lines below it in the same branch don't use those literals. They compute totalCut as Mathf.Min of the tier's cutMoney field times GameManager.Instance.totalCollision, capped at the tier's Money field. Then they set earnedMoneyText and FinalMoney to that Money field minus totalCut. So the displayed base and the real base are two separate sources of truth. They only agree while Money1 through Money6 happen to hold exactly those literal values. As soon as someone tunes a Money field, probably in the inspector, the panel is inconsistent.

The fix is to have each branch write its own MoneyN field into moneyText, followed by the same "$" suffix, so the shown base and the computed reward come from one value. The repeated structure invites a bigger refactor, such as a table of base and penalty per tier indexed from LevelNo. I'm not doing that here. The problem is just the duplicated constant, and replacing six literals keeps the behaviour of every branch otherwise identical. That keeps the risk low in a method that also sets FinalMoney, which other code probably reads. The range boundaries, the Mathf.Min cap and the earned-money lines all stay as they are.

Edge cases stay as before. Levels outside 1–30 hit no branch, so the texts are left unchanged, as the comment says. With enough collisions the cap makes the earned amount zero, never negative, and the shown base is still the full MoneyN. The only visible difference is that the base text now follows whatever value the field holds. That includes odd values a designer might set, which is the point.

Nothing else in the reward logic needs to change. Separately, a camera script gets a small tidy that swaps a zero vector built from three zero components for Vector3.zero. That is equivalent and unrelated to the money display. A test should set each Money field to a value different from its old literal, such as something other than 100 for tier one. For a level in each tier and a few collision counts, including one large enough to hit the cap, it should check two things. First, that moneyText equals MoneyN plus "$". Second, that earnedMoneyText and FinalMoney equal MoneyN minus the capped cut. It should also confirm that a level outside 1–30 leaves the texts untouched.